On the pipeline overview page, clicking delete on a stage's "No unstable (prerelease) dependencies" requirement does not remove that requirement. The row stays in place, and the open-issues package check gets turned off instead. Deleting a requirement should switch off exactly that check and leave the other package checks on the stage untouched.

In the stage requirements table, both the open-issues row and the unstable-package row wire their SmallDeleteActionButton to DeletePackagesCheck. That handler calls EditWorkingPipelineStage with a lambda that sets only Gate.AutomatedChecks.PackageOpenIssues to false. The existing comment already admits this sharing. So when a stage has PackageUnstable enabled and the user deletes that row, PackageUnstable stays true and the row comes back after UpdateStage refreshes the container. Meanwhile an unrelated PackageOpenIssues setting gets cleared without warning.

I'll add a separate [AjaxMethod] handler beside DeletePackagesCheck. It takes the same id and stageName arguments and clears only PackageUnstable, and I'll point the unstable row's delete button at it. I'm choosing this over making DeletePackagesCheck clear both flags, because that would just move the bug: deleting either row would wipe the other check too. One handler per flag matches how the rest of this page works, for example DeleteVariablesCheck. I also need to update the comment so it stops describing the shared-handler behavior. A test should enable both PackageOpenIssues and PackageUnstable on a stage, delete the unstable row, and assert that PackageUnstable is false while PackageOpenIssues is still true. It should also check the reverse case for the open-issues row.